Several methods of the request class lock on the shared mutex by first copying it into a throwaway local and then locking that local. The pattern is noisy and reads oddly. The locking should be written directly, so the synchronization is obvious to readers, with behaviour left unchanged.

CheckTimer, Send, Cancel and OnTelbetoResponse each copy this._mutex into a local named obj and then lock on obj. Because the local holds the same reference, the monitor taken is the same object either way. Locking on this._mutex directly is therefore purely a readability cleanup. It makes clear at a glance that all four paths share one lock, which is what keeps the "first of reply, cancel or timer wins" rule around the complete flag correct. The copy could not matter even if _mutex were ever reassigned while another thread is entering the lock, because lock already evaluates its operand once into a hidden local and releases that same object.

I keep the lock bodies untouched, including Cancel logging before it enters the lock. No callers change. Existing tests of completion ordering, such as a late timer after a reply doing nothing, should still pass unchanged. There is no new behaviour to pin down.